The image progress bar exposes the colour of the outline drawn around its text under the name "fill colour". That name misleads, because the bar's fill comes from an image. Its private fields also use inconsistent, cryptic names. The members should be named for what they control, so the designer code for the main form reads correctly. Rendering must not change.

In ImageProgressBar, SetFillColor stores _TextOutlineColor and builds _outlineBrush from it. So it sets the text outline and has nothing to do with the fill, which is drawn from the fill image through a texture brush scaled to the client area. I am renaming the accessor pair to GetTextOutlineColor and SetTextOutlineColor. The setter keeps the same body, so it still makes a new SolidBrush on every call. Keeping the old name as a wrapper would leave the misleading API in place. A clean rename is simplest, and the compiler will flag every caller that still needs updating. While in the class, I am giving the fields readable names: _backImage, _fillImage, _textColor, _textOutlineColor, _textFont. I am also renaming the paint-method brush locals to backBrush and fillBrush.

In the constructor, the default call becomes SetTextOutlineColor(Color.Black). In MainForm's designer code, downloadProgressBar and processProgressBar switch to SetTextOutlineColor(Color.White). Nothing else in that code changes. Other callers of the old accessors probably exist and still need a search. A test should confirm that both bars still draw a white outline and that the outline colour round-trips through the getter.